Undoing a device's cash income by deleting every sale movement tied to it breaks the history of sessions that are already closed. If a sale was collected in a session that has since been closed, the undo rewrites that closed session's movements. Undoing the same device twice should not double-count either. Closed sessions should keep their records intact. Only the current balance should reflect the undo, and repeating it should change nothing.

Today `RevertirIngresoDispositivoAsync` walks `VentasPorDispositivo` and calls `SyncMovimientos.BorrarLocal` on every matching sale, whatever session it belongs to. That is fine for the open session. For a sale recorded in a session that has since been closed, deleting the row silently changes what that closed session contained. My plan is to delete only the movements whose `SessionId` matches the active session, compared against both its server id and the locally resolved id, since a row may carry either. Sales from any other session stay in place, and I offset them with an "ADJUSTMENT" movement of the negated amount on the same payment method and reference, written through `AgregarMovimientoLocalAsync`.

The tricky part is idempotence. A second undo must not add a second adjustment. Before looping, I collect the existing ADJUSTMENT rows referencing the device, under either the resolved local id or the remote id. Each old sale then consumes one adjustment with the same method and an opposite amount, within a small tolerance, before I create a new one. I also have to handle there being no active session at all. The test should close the session after a 30 cash sale and undo twice. The balance should drop by 30 only once, to 20 in this scenario. The sale row should remain with the closed session's id.